When saving the city withholding wage screen fails with an exception, the error is only logged. The screen then behaves as if the save worked, and Save and Continue moves on. A failed save should keep the user on the screen. Also, a newly inserted record should afterwards be treated as an existing one being edited.

In the save routine for oh_citywh_wage, a fresh record is created with an "insert into oh_citywh_wage" query, and its oh_citywh_wageID goes into gdecRecordID. gstrAction stays as it was, so the form still considers itself in add mode after the row exists. A later save would probably insert a second row. I'll set gstrAction to "Edit" in the same block that captures the new ID, and only when the insert returned a row. If no row comes back, the form stays in its current mode.

In the catch around the update, the exception goes to JALVOTIXStoreException and nothing else happens. blnErrFlag stays clear, so the caller's navigation check lets the user move on. Rethrowing would bypass the existing logging convention. So I'll set blnErrFlag = true after logging, the same as the sibling OH screens now do. A test should force the update to throw and check that Save and Continue stays on the screen. It should also check that two saves on a new form produce one row.